Two problems affect invoices reopened with "Alterar". First, a note that SEFAZ or the city hall has already authorised can still have its stock, cash entries and open titles reversed. That should never happen, because the authorised document stands as it is. Second, a saved note reopened with "Alterar" can be left (closed, or "Novo") before "Gravar" is pressed. Its movement has already been taken back, so the books end up missing its stock and cash. An authorised note must keep its movement. A reopened note must stay on screen until it is saved again.

ExcluirMovimetacao undoes a note's movement: item stock, cash entries and open titles. The only thing that stops it is baixed titles, which throw. SqlVoltarEdicao already identifies an authorised note. It only moves a note from AU back to edition when ProtAutorizacao and ProtAutorizacaoNFSe are empty and DataAutorizacao is null. That protects the status, but nothing stops ExcluirMovimetacao from reversing the movement of a note SEFAZ or the prefeitura did authorise. The note stays AU because SqlVoltarEdicao won't move it, yet its stock and cash are gone.

I'll lift the "not authorised" condition into its own constant, SqlNaoAutorizada, so SqlVoltarEdicao and the new check share one definition and can't drift apart. In ExcluirMovimetacao, after the baixed-titles check, I'll count rows with that idDFiscal, Tipo = 'N' and NOT (SqlNaoAutorizada). If the count is greater than zero, I return silently without throwing. The UI calls this on "Alterar", and the behaviour is "nothing is undone", so an exception there would just break the reopen. I limit it to Tipo = 'N' because the doc comment speaks of an emitted note. Other types probably have no authorisation to respect, though that deserves a look. The baixed-titles exception still comes first and is unchanged. A missing row needs no null-coalescing on Escalar's result, since COUNT(1) returns a row with zero for it.

The second half lives in both NF forms, frmNF and the other one. A `reaberta` flag marks a saved note reopened by Alterar. A NotaReabertaNaoGravada helper warns the user and cancels FormClosing while the note is reopened and still in NF. "Novo" needs the same guard. Otherwise the draft-deletion path would remove a note whose movement was already taken back. Where `reaberta` is set and cleared (Alterar, Gravar) still has to be wired in the forms.

The UI test should pin two things. First, after "Alterar", "Sair" and "Novo" keep the form visible with the same Numero in txtNumNF, and a following "Gravar" posts cash, receivables and stock once. Second, after ProtAutorizacao is set on the note, "Alterar" leaves the cash, receivable and stock totals exactly as they were.